Recursive folder listing can fail with a duplicate-key exception, or sort files wrongly. Subfolder keys are built from the folder path plus the file name with no separator, so different files can end up with the same key. Each file needs a distinct key that sorts by its real path.

ListFolderRec adds each FileInfo to a SortedList keyed on sDir + fiTemp.Name. According to the doc comment, subfolders are passed in as FullName with no trailing separator, so a file "b.txt" in folder "C:\x\a" gets the key "C:\x\ab.txt". That is also the key of a file "ab.txt" in "C:\x", if the top-level call's sDir ends in a separator. When two such files meet, SortedList.Add throws. Even when no keys collide, the keys are not real paths, so the sort order is wrong.

I'll key on fiTemp.FullName. It is the real path and is unique per file, so duplicates go away. The sort becomes true path order no matter how the caller spelled sDir. Another fix the code suggests is appending a separator to sDir or switching to Path.Combine. That would only patch how the key is built, and the trailing-separator case would still need care, so FullName is simpler. I'll update the doc comment to match.

A test should build a tree with "a\b.txt" and a root "ab.txt" and check that no exception is thrown. It should also check that the results come back in full-path order.